The table viewer/editor form (DisplayTable) lets users edit cells and save, but there is no clear way to add or delete a row, and it relies on the grid's blank new-row line. After saving, the grid keeps showing the old in-memory state rather than what the database now holds. Users need explicit add-row and delete-row actions, with a confirmation before deleting, and the grid should refresh after a save.

Right now DisplayTable_Load reads dtTable with db.DBTable(strSql), binds it to dgvTable and renames headers from htColumnNames. btnSave_Click calls db.UpdateTable and shows a success alert, then leaves the grid untouched. The only way to add a row is the grid's built-in new-row line, and deleting depends on keyboard handling in the grid. I am turning off AllowUserToAddRows in the designer and adding two buttons. Add appends dtTable.NewRow(). Delete marks the current row's DataRowView.Row as deleted after an OKCancel prompt through StringOperate.Alert. I use Row.Delete() and not Rows.Remove so that UpdateTable can still issue the DELETE. It returns early when there is no CurrentRow.

After a successful save I call DisplayTable_Load again so the grid shows what was actually persisted, including any generated values. Column auto-sizing moves out of the designer. I set it to None while binding and to AllCells afterward, which should avoid slow per-cell sizing while the data is loading. A test should check that adding and deleting a row, then saving, leaves the database with the expected rows, and that cancelling the prompt deletes nothing.